The tree teardown routines for waypoints, routes and tracks call per-node cleanup helpers with opaque names (mlr, ngt, ngw). These names make it hard to tell what each teardown does to a node's stored id. The helpers should carry descriptive names so the cleanup code reads clearly. Behaviour must stay exactly the same.

DestroyWaypointTree, DestroyRouteTree and DestroyTrackTree each follow the same pattern. They recurse into the child pointer at offset 8, then advance ptr through the first field. They take the address of offset 16 of the current node and cast it to WaypointId_t*, RouteId_t* or TrackId_t*. They pass that to a cleanup helper, call delete on the node and move _Rootnode forward. The trees already have descriptive names, but the three id helpers are called mlr, ngt and ngw, and those names say nothing. I'm renaming them to DestroyWaypointId, DestroyRouteId and DestroyTrackId so they sit alongside the tree functions.

This is a pure rename. The arguments, the casts, the offsets and the delete order all stay as they are. The helpers are probably defined, and possibly called, in other files, so the declarations and every other call site need renaming at the same time, or the build breaks. I need to search the project for mlr, ngt and ngw and check each hit is the same function. A short name like ngt could clash with something unrelated. No new behaviour needs a test. A successful build, plus the existing teardown tests if there are any, should confirm nothing changed.